On the margin tab of the symbol info screen, the balance rows such as 売残 and 貸株残 stay empty even after the balance reply arrives. Users can see the row titles but never the values the server sends back. The value column should show exactly the figures the reply carries, for example "12,300" and "4,500", so people can read their margin balances.

The view builds a grid with a name label in column 0 and a value label in column 1 for each row. Each value label binds its Text to "KV.[key]" on the binding context, which is SymbolInfoMarginViewModel. The balance reply, probably the first row of SymbolDetailListAll, goes through vm.SetKV. That method is probably a KVVM method that writes into a KV dictionary hanging off ResultObj, not off the view model itself. If so, the path points at the wrong object and the labels never pick up a value. The fix is to bind to "ResultObj.KV.[key]", the object SetKV actually fills. I'd rather fix the path than copy the values onto a second KV on the view model, because that would mean two sources to keep in sync.

The test should build the view model with a null ticket ref and a false subject, then attach the view and call SetKV with a JObject holding GoukeiUriZan and KashikabuZan. It then finds each title label, 売残 and 貸株残, and picks the column-1 label in the same grid row. It checks that those labels read "12,300" and "4,500". The check goes through the real binding, so a wrong path fails the test.